Opening a project now brings up the property and library panels, which pick a picture library right away. Just opening or browsing a project should not leave an empty ResManage folder in it. That folder should appear only when pictures or the picture table are actually saved.

Right now `TablePath` calls `Directory.CreateDirectory` on the project's ResManage folder every time anyone asks for the table's path. Other code probably asks for that path just to read the table, and reading now happens as soon as a project opens, because `SelectLib` runs then. So the folder gets made as a side effect of looking. The library panel is moving its own folder creation out of `SelectLib` and into `LibFile` for the same reason. The table should follow the same rule.

I'll make `TablePath` a plain path builder. The save method, right before `File.WriteAllText`, will create the parent folder with `Path.GetDirectoryName(TablePath(project))`, so the path is still defined in one place. I still need to check that the read path copes with a missing folder and file, likely through a `File.Exists` check, rather than relying on the folder already existing.

A test should open a project that has no ResManage folder, let the panels show, and assert that the folder is still absent. It should then save pictures and assert that t_Pic.json is written.